The lazily created runner in DelayedGameEventCRRunner keeps its scene GameObject in a local variable called `prefab`, but that object is not a prefab. The misleading name confuses readers of the singleton code. The variable should be named for what it actually holds, and behaviour should stay the same.

When `_instance` is null, the accessor creates a new GameObject named "Game Event CR Runner - Do not delete :)". It adds a DelayedGameEventCRRunner component to it, stores that component in `_instance`, and passes the object to DontDestroyOnLoad so that pending delayed raises survive scene changes. The local holding this object is called `prefab`. In Unity a prefab is an asset that gets instantiated, and nothing here instantiates an asset. Someone reading the code could think a prefab asset is involved, or that this is an asset and not a live object in the scene.

I am renaming the local to `runnerObject` in all three places it is used: construction, AddComponent and DontDestroyOnLoad. It is a purely local rename. The object's name string, the null check and the lifetime behaviour all stay the same. No test needs to pin anything new. Existing behaviour should still give a single persistent runner on repeated access.